The null motion platform has two local variables whose names say nothing about what they hold. In Activity, the boolean that guards the AsynchError call is called tmp_bool. In the move-time estimate, the per-axis time is called retainedEstTimeToCompleteMove, which suggests a kept running total when it is really a single axis's candidate time. Anyone reading the simulated platform to see how it reports errors or estimates move duration has to decode these names first. They should be renamed to say what they mean, with behaviour left exactly as it is.

In Activity, a local boolean starts false and is only read after the lock block, where it gates a call to AsynchError with a MotionPlatformException. Inside the lock the code only handles AbortFlag, so the boolean never becomes true and the error path is never taken. The existing comment already says this. The name tmp_bool hides what the flag would do, so I'll call it raiseAsynchError and change the comment to use the new name. I'm leaving the dead branch as it is. Deleting or wiring it up would change behaviour, and this work is only about readability.

In the estimate loop, the same local is computed twice for each participating axis. The first value is the cruise time, the distance divided by the joint's MaxVelocity scaled by settings.Velocity. The second is the symmetric accelerate/decelerate time, the square root of four times the distance over the scaled acceleration. Each value is compared with estTimeToCompleteMove, and the larger one is kept. The "retained" value is really estTimeToCompleteMove, not this local, so the current name misleads. axisEstTimeToCompleteMove says it is one axis's candidate. The variable is still declared once and reused for both formulas.

Both are local renames inside methods, so nothing outside this file refers to them and no signatures change. This is the same clean-up of meaningless variable names going on in the Orbitor platform code. The arithmetic, the comparisons and the lock scope all stay the same. A test should check that the estimate still returns the larger of the velocity and acceleration times across axes. The comment's own example, d = 5 with a = 20, gives 1 s. The test should also check that Activity still clears a pending abort without raising an asynchronous error.